The disk family list gives wrong percentages. A family's Used and Avail disk percentages are copied from whichever unit was seen first, while its capacity and segment counts are totals over all its units. The two disagree whenever the units are not equally full. Family rows should show percentages that match their own totals.

Separately, a threshold violation is sometimes flagged as a global threshold violation when the ini defines no global threshold. Only real global thresholds should raise that flag.

In the family roll-up, the first unit of a family creates the family record. Each later unit adds its Capacity, its rates and, going by the comment, its segment counts into that record. AvailDiskPerCent and UsedDiskPerCent are never touched in update mode, so they keep the first unit's values. For example, a family with one nearly full unit and one nearly empty unit shows whichever figure happened to come first. I recompute both percentages as 100 times SegsAvail or SegsUsed over Capacity each time a unit is merged. After the last unit, the row then matches its own totals. The first-unit branch can keep the unit's own percentages, since one unit's totals are the family's totals. Deltas stay as they are, and I reword the comment to say that only they come from the first unit. One edge case still needs a look: a family whose summed Capacity is zero. The division would not give a sensible figure there.

The threshold pass sets GlobalBool whenever ThresholdViolationSeen is true. A violation against a per-item threshold, such as a family's own limit in the ini, can therefore be reported as a global violation even when no global threshold record exists. I now also require GlobalThresholdRecordExists before setting GlobalBool.

Tests should pin down both fixes. Summed family capacity and used segments must line up with the Used Disk % column. Units over the ini's global threshold should show the global-violation colour and tooltip. A family with only its own threshold, like DMSFAM, should be marked by that threshold alone.